When the device property dialog closes, some property grid rows are not shut down. Their update timers stay running after the dialog is gone. Closing the dialog should stop and release every row, so nothing keeps polling a device that is closed or closing.

Both the teardown in the property grid's dispose path and Close() loop with foreach directly over a live Controls collection: Controls in one case, flpPropControl.Controls in the other. For each PropertyGridControlItem the loop disposes or closes the row. Disposing a child control removes it from its parent's collection, so the collection shifts under the enumerator. Rows get skipped, roughly every other one, and their m_updatePropertiesTimer is never cleared.

The simplest fix is to copy the collection into a Control array with CopyTo and iterate the snapshot. The per-row logic stays the same. Walking the collection backwards by index would also work, but it is easier to get wrong. Whatever else those loop bodies do should probably still get a check, to make sure nothing in them relies on live membership. A test should open the dialog and find every row recursively. It should assert that each row's timer is enabled before Close() and that the timer field is null for all rows afterwards.